FTP listings that contain a file larger than 2 GB fail. Building the item for that file throws an overflow, so the listing never returns. Large files are normal on our servers, so listing a folder must succeed and report the true size of every file, including ones past 2 GB.

Right now CFtpItem keeps the size in an int field. The constructor fills it with Convert.ToInt32 on the size text from the listing. The existing comment already warns that this throws OverflowException above int.MaxValue, and that error escapes while the listing is being built. The fix is to widen the field and the Size property to long and parse with Convert.ToInt64. I'm not catching the overflow and clamping or skipping the entry, because that would hide real sizes and lose files from the transfer. An empty size string still throws FormatException, as before, so that behaviour doesn't change.

The shared CFtpItem copy has the same int field and needs the same widening. Callers that assign or compare Size as an int probably break or now compare a long, so each one still needs a look. The test should list a folder holding a sparse 3 GB file and assert that its Size equals 3L << 30, and also check that a small file's size still matches.